Saving a new template more than once in the same form session tries to create it again. Each repeat save picks a fresh Id and inserts a duplicate. Only the first save should create the template. Later saves should update that same record.

The save path branches on `_nova`, which is readonly and set when the form opens. While it is true, every save computes a new Id from the highest existing one plus one, calls `CreateAsync`, then `UpdateAsync`. If the user saves, stays on the form, edits, and saves again, `_nova` is still true. The second save creates a second record, or it collides, depending on how `_podloga.Id` interacts with `CreateAsync`. Either way it never goes down the update branch.

I can't flip `_nova`, because it is readonly and other code uses it to skip loading attached customers. So I'm adding a separate mutable `_kreirana` field, set right after `CreateAsync` succeeds. The create branch then runs only when the form is new and nothing has been created yet. If `CreateAsync` throws, the flag stays false, so a retry still creates. I still need to check what the else branch assumes about `_podloga.Id`. A test should save a new template twice and then assert there is one record, the same Id, and the second save's changes.